The VAT report wrappers in FinAdmin build an empty response object, throw it away, and then assign the awaited service result to the same variable. This is wasteful and misleading. Each wrapper should simply return the service's result, with no change in behaviour.

Right now VATReport, VATPaidReport and VATPayableReport each construct a new response (GetVATReportResponse, GetVATPaidReportResponse, GetVATPayableResponse). The next line overwrites it with the awaited result of RestService.RequesVATReport, RequesVATPaidReport or RequesVATPayableReport. The fresh instance is never read, so it is a needless allocation. Worse, it suggests a default that callers never actually get: if the service returns null, the caller gets null anyway. Returning the awaited call directly makes that plain and changes nothing a caller can observe. I keep the async/await rather than returning the Task directly. That keeps exception behaviour and stack traces the same and matches the other wrappers.

The same pattern shows up in the agreement list, promotion and early-settle wrappers, and in a debtor report wrapper and a BackgroundWorker DoWork that store their result through a temp variable. I'll tidy those the same way so the codebase stays consistent. The method names and signatures stay as they are, including the Reques spelling. No new test is needed beyond checking that the existing report screens still load their data.